The ball-and-tilt test that catches wanted balls is flaky. The spawner drops balls at random positions, so the run differs from one run to the next. When a wanted ball lands beyond where the box can travel, the position check fails even though the game behaves correctly. The test should be repeatable and should pass whenever the game is right.

The test spawns balls through the spawner, takes the first child of the spawner as w1, drags the box to w1's x at y -2.37, and asserts that the box's x equals w1's x to two decimals. The spawner uses UnityEngine.Random for drop positions, and nothing seeds it. So w1's x changes between runs. The box is held in by the walls, which means a ball that falls near an edge can have an x the box never reaches. The equality then fails now and then, and the failure says nothing about the game.

I am making two small edits to the test rather than changing game code. First, I call Random.InitState(35) at the top of the test so the spawn order and positions repeat every run. Second, I clamp the expected x to the box's travel range, -2.47 to 2.723, with Mathf.Clamp. That keeps the assertion true even if the seed or the spawner changes later. The assertion now fixes the correct behaviour: the box follows the ball's x but stops at the walls. The next step still works, because it moves w1 onto the box before checking ballsInside and collected. I still need to confirm that those wall limits match the rig's walls and the box's collider width.